The code that builds a box-shaped room for tests (eight vertices, six faces, then adding the cell to the geometry) is copy-pasted in several test helpers, including the GUI component tests. One copy supports an x/y offset and returns the faces; the others do not. We want a single shared definition so that the copies cannot drift apart.

Today this GUI test helper builds the box by hand inside its "Geometry wizard" Edit lambda. It creates vertices a to h at the origin from width, depth and height. It then calls cell.CreateMainFace for each of the six vertex quadruples and calls geometry.AddCell(cell). Two helpers in Gardavik.Tests do the same thing inside an Area.Start/Commit block, and one of them also takes x and y and keeps the returned faces. I'll move the most general form into a static helper in Gardavik.Tests. It takes the geometry, the cell, the offset and the dimensions, and returns the created faces. I'm not making it one helper that also opens the undo step, because the callers wrap the work differently: here with Edit, elsewhere with Area.Start and Commit. The caller keeps the undo wrapping.

Here I pass x and y as 0 and ignore the returned faces, and I add a using for Gardavik.Tests. Face order and winding must stay exactly as they are. The area-checking test indexes faces by position, so the face order matters there. That existing test, plus the room-creating tests, should keep passing unchanged.